In the button handlers that page the level-select screen forward and back, the GameObject found by name "Levels" is stored in a local variable called `a`. That name says nothing, and it appears over and over in both LvlSelNext and LvlSelPrev, which makes these long branch chains harder to read and review. Please give that local a descriptive name in both methods so the intent is obvious at a glance. Behaviour must not change at all: the same positions are checked, and the same tweens run with the same parameters.

LvlSelNext and LvlSelPrev each look up the "Levels" object with GameObject.Find and store it in a local named `a`. Each then walks an if/else-if chain on `a.transform.localPosition.x`. In LvlSelNext the chain starts at 0 and goes down to -11000, and each branch tweens x one page of 1000 further negative, ending at -12000. In LvlSelPrev the chain starts at -1000 and goes down to -12000, and each branch tweens one page back toward 0. Every branch calls iTween.MoveTo with the same hash: time .3f, delay 0.01f, islocal true, linear easing. Only the target x differs.

The problem is readability. `a` appears in every condition and every MoveTo call, dozens of times, and a reader has to go back to the Find call to know what it refers to. I want the variable to say what it holds. The natural name is `levels`, which matches the object name passed to Find and reads well in expressions like `levels.transform.localPosition.x`.

The code also invites a bigger rewrite. The chains could become arithmetic on the current x, such as rounding to the nearest page and adding or subtracting 1000 within bounds. That would cut the length a lot and also handle the exact float equality checks differently. I am not doing that here. It would change behaviour in subtle ways: a click during a running tween currently matches no branch and does nothing, while arithmetic code might snap or stack tweens. That deserves its own change and its own testing. This step is a pure rename, so it can be reviewed by eye with confidence that nothing moved.

Scope is just these two methods, where the local is declared and used. Both declarations are method-local, so no other code in the class or project can refer to them, and nothing outside needs updating. I need to make sure every occurrence is renamed: the declaration, each condition, and the first argument of every MoveTo. A single missed `a` would fail to compile rather than misbehave silently, so the compiler catches omissions. I should also check that `levels` does not shadow a field of the same name on ButtonActions. The rest of the class isn't in front of me right now, so I'll look before settling on the name.

The edge cases stay exactly as they are. If Find returns null, the first property access still throws. If x is anywhere other than an exact multiple of -1000 in the covered range, neither method matches a branch and nothing happens. At 0, Prev does nothing. At -12000, Next has no branch and does nothing. All numeric literals and tween parameters stay character-for-character the same.

Because behaviour is unchanged, no new test is strictly needed. If there is a play-mode test for the level selector, it should confirm two things. First, pressing next from 0 tweens Levels to -1000, and each further press moves it one page further. Second, pressing previous reverses the move, with no effect at 0 for previous or at -12000 for next. The same test would later guard a structural rewrite of these chains.